The shared gender and preference-pane enumerations now use shorter member names: the gender values are single-letter codes and several pane keys are renamed. The personal-information settings pane still refers to the old names, so it no longer builds against them. It needs to follow the new names. The gender it writes to user settings, and the gender it expects when loading them, should be the new short codes. The pane should also register under its renamed preferences key, so that the preferences window can still find it.

Right now this pane saves the selected gender radio button into persistedUserSettings.PersonGender as the interpolated enum name: PersonGender.Male, Female or Unspecified. If no button is checked, it stores Unspecified. When loading, it compares userSettings.PersonGender against those same interpolated names to decide which button to check and which snapshot flag to set. Two recovery branches handle a missing value and an unrecognized value. Both force Unspecified, write it back and call userSettings.Save, and record an error. The pane also reports itself through IConfigurationPane.Pane as PreferencePanes.PersonalInformation. Those member names no longer exist. PersonGender now has M, F and X, and the pane key is PersonalInfo. Sibling code is moving the same way, with RolesPane going to Roles and the query tool opening the dialog with Default.

The fix is to swap every reference to the new members and keep the structure as it is. I want to keep the $"{...}" interpolation on both the save and load sides and not hard-code "M", "F" or "X". That way the string written and the string compared always come from the same enum member, which is the invariant the comments describe. It also means the two recovery branches write back exactly the value the comparison accepts. So after a repair the snapshot still matches, and Save sees no gender change. I am not adding any parsing layer here. The form's job is only to mirror whatever the enum names are.

One edge case needs a look. Settings saved before this rename probably hold "Male", "Female" or "Unspecified". Once the comparisons use M, F and X, those values no longer match any branch. They would fall into the unrecognized-value path, which checks Unspecified, overwrites the stored value with X and records an error. A user who had chosen Male or Female would lose that choice. Whether old values should be migrated or accepted somewhere needs checking, probably wherever the settings are read or upgraded, and not inside this form. I also need to confirm that every other place that matches or writes PersonGender strings, and every lookup by pane key, moves to the new names together.

A test should round-trip each radio button. Checking Male, Female or Unspecified and saving should store the string form of M, F or X, and loading that string should check the same button and set only its snapshot flag. A test should also confirm that an empty or unknown stored value ends up as X, with an error recorded, and that the preferences window resolves this pane under PersonalInfo.